When the saved sync encoding mode number matches none of the conversion items, the device sync window opens with no conversion mode selected, and pressing OK then fails when it reads the mode. The window should always open with a usable mode selected.

Right now the constructor looks up the conversion item whose Mode, cast to int, equals HeliumGlobal.Instance.SyncEncodingMode, and assigns the result to _vm.SelectedConversionComboItem. FirstOrDefault gives null when nothing matches. That can happen if the stored setting is stale or out of range. The selection then stays null, and the OK path fails when it reads Mode. The existing comment even admits this. The simplest fix is to fall back to the first conversion item when the lookup misses, so the selection is never left empty.

I use FirstOrDefault for the fallback rather than indexing, so an empty list still yields null instead of throwing. I also update the comment to match. The splitter window has the same lookup against SplitterEncodingMode and gets the same fallback. There it uses _vm.ConversionItems[0], which throws if the list is empty, so it is worth a second look. A test should set SyncEncodingMode to a value that matches no item and check that the first item ends up selected. A matching value should still select its own item.